Cancel on the settings object does nothing. When a user changes values in the settings page and presses Cancel, the edits stay in memory and show up again as if they had been accepted. Cancel should throw away unsaved edits and bring back what is actually saved in the settings file. If there is no settings file, or it lacks some entries, those values should go back to their defaults, with the disc recorder set to the first usable drive. The file's own spellings, such as "svcd" or "NDA", must still be read correctly.

Right now the defaults are assigned inline in the initialization block: PAL video and slideshow format, automatic compression quality, MPEG audio, VCD disc type, the "Nero Home Red" menu template, no disc conversion, and an empty disc recorder. After that the settings file is probably read on top of them. Cancel has an empty body, so whatever the setters changed stays in the fields. Undoing those edits just means repeating the load: reset to the defaults, then parse the settings file again.

I'll move the default assignments into one private method and call it from both initialization and Cancel, then call ParseSettingsFile. I reset before parsing, not only re-parse, because the file may be missing or partial. Re-parsing alone would leave any unsaved edit in a field the file doesn't mention. The recorder default needs care. An empty string is wrong after initialization, because the constructor apparently chooses the first usable drive once that list exists. So the default should be the first entry of m_usableDrives, or "" when the list is empty. During initialization the list may still be empty at that point, which would keep the old empty value. Whether the constructor's later choice still applies needs a look.

Edge cases are a deleted settings file, a file with only some keys, and values written in the file's own lowercase or abbreviated forms. Tests should cover three things. First, save NTSC, change to PAL, cancel, and NTSC comes back. Second, delete the file, change format and template, cancel, and PAL and "Nero Home Red" return. Third, write a file using "svcd" and "NDA" and check that Cancel reports SVCD and "not available".